A creative-mode test ctrl-clicks a part of a placed scout, selects it, then destructs it. The part it picks is the 2×2 part farthest from the ship's centre. That can be the cockpit, and without its cockpit the ship becomes debris, which the auto-builder leaves. The test should always pick a part whose removal keeps the ship a real ship.

Right now the test takes ship.Parts, keeps those with Size equal to a 2×2 IntVector2, orders them by WorldCenter distance to the ship's WorldCenter and takes the Last. That is a geometric guess. It never says which part it wants, so it can land on the cockpit. Destructing the cockpit turns the ship into debris, and the auto-builder leaves debris, so what the test checks after the destruct no longer holds. The part count captured earlier in parts is presumably compared against afterwards.

I'd rather name the part outright. The scout has an FTL drive with rules ID "garvetix.ftl_drive", so I select it with Single on p.Rules.ID.ToString(). Single also fails loudly if the scout design ever drops the drive or gains a second one, which beats silently picking some other part. The ctrl-click at the part's screen position, the SelectedParts assertion and the PartDestruct button all stay as they are. The comment should say why the FTL drive was chosen.